The map overlay creates new GDI+ pens, brushes, fonts and string formats on every redraw and never releases them. When the map is redrawn often, the process's GDI handle count keeps growing until drawing becomes unreliable or fails. Each drawing routine should release the graphics objects it creates once it has finished with them, so that repeated redraws no longer build up handles.

In this file, the connector drawing creates MyPen (doubled width, dashed) for each segment drawn between consecutive UserObjects. The point drawing creates a brush for the FillEllipse. When a name is shown and MapScale is above 2, the label code also allocates printFont, brush1, rectPen1, brush11 and a StringFormat. None of these objects is disposed, so their unmanaged handles stay alive until the finalizer runs. Other overlay classes have the same pattern, so I will fix them in the same pass.

The simplest fix that keeps the current structure is to call Dispose on each object right after its last use. That means after DrawLine for the pen, after FillEllipse for the brush, and after DrawString for the label set. Wrapping every object in using blocks would be cleaner, but it would re-indent deeply nested switch and branch code. I will keep using for single-statement spots like the camera pie. Because brush is disposed before the label branch, I need to confirm that the label code never reads it. Objects such as resImages and Brushes.Black are shared, so they must not be disposed. If an exception is thrown mid-draw, the objects still leak. To test, redraw the map many times and check that the GDI object count stays flat.